The level countdown never runs down in play: the timer is armed at level start and checked every frame, but the time left stays put, so a level cannot be lost on time. It should tick down in game time while armed and stop while the game is paused. Separately, the first and later stages of level 8 fail to give the truck its direction arrow back when the cutscene ends. This breaks the level's flow.

In Update, GameController checks whether GameManager.Instance.timer has dropped under 1. OnStartLevel and the level 8 stages in DialogTimer arm it with b_IsTimeEnable. Nothing in this Update lowers the timer, though, so once set it never reaches the threshold. I'll decrement it by Time.deltaTime, only while b_IsTimeEnable is true, just before that check, so the frame where it crosses under 1 is the frame that reacts. I choose scaled time over unscaled time on purpose. A pause probably sets Time.timeScale to 0, and then the countdown should freeze. DialogTimer also restores timeScale to 1 after its wait. I still need to confirm that no other script lowers timer too, or it would run at double speed.

In the level 8 branches of DialogTimer (i == 1 and the following stage), the truck is re-enabled through GetComponent<ArrowHandler>() on Model_Truck. The arrow behaviour the truck carries is probably ArrowLookAt, so that lookup likely returns null. The .enabled call would then throw, the coroutine would stop there, and the Rigidbody would stay kinematic. I'll switch both stages, and the comment above the first one, to ArrowLookAt. The comment about the countdown firing under 1 rather than at 0 stays accurate.

A test built on the Play helpers should load a level, arm the timer and step fixed frames. It should check that the countdown falls by the stepped seconds while armed, holds while disarmed, and holds with timeScale at 0. For level 8 it should check that after the dialog the truck's ArrowLookAt is enabled and its Rigidbody is no longer kinematic, with no exception thrown.